Two regressions need test coverage. While a new game is built on its background thread, only the loading screen should be drawn, never the components that thread is replacing. And the pause menu's abilities page must show the pausing player's abilities, locked when that player has none.

For the first check I can use the test script itself, since it is drawn as one of the components. If the main loop keeps drawing components while the game is built, the script's own "frame" count keeps pace with Game1's "frames". If only the loading screen is drawn in that window, the script falls behind. So right after StartGame(0, 2) I assert that the script's frame count is strictly below Game1's. I read both private fields through GameRun.Field rather than adding a public counter just for the test. The strict comparison is probably enough, because any skipped draw leaves a gap.

For the pause menu, pad Two pauses in the walk that visits each submenu. Pad Two has unlocked nothing. When the menu lands on "abilities", every entry in the menu's strLocked array should be true. If any entry is false, the page is showing some other player's abilities, probably pad One's.